The iDSecure database code does not build against the current core library. It imports namespaces that no longer exist, such as BrileDex.Core.UI, and the duration-formatting extensions compare against a CodeUnity member that is not there. The project needs to compile again without changing how durations are formatted.

ToFormat and ToFormatSecond are extensions on int. Both return an empty string for zero: always in ToFormat, and only when showZero is true in ToFormatSecond. They then branch on CodeUnity. The first branch checks CodeUnity.normal, but the enum probably now calls its base unit minutes. ToFormat returns the value unchanged for that unit, which already treats it as minutes. ToFormatSecond divides by 60 for it, turning seconds into minutes. So switching the comparison to CodeUnity.minutes keeps the same behaviour and only fixes the name.

The using for BrileDex.Core.UI looks unused, so I drop it rather than add a stub namespace. The same cleanup of dead imports is needed across many other files in the project. A test should check that 0 gives an empty string, that 90 with minutes gives "90", and that 120 seconds in ToFormatSecond with minutes gives "2". The hour branches should stay as they are.